The schematic compilation code uses span-based and newer runtime APIs that an older target framework we need to support does not offer, so the project probably fails to build there. The compiler and adapter code should build on that target and behave exactly as it does today.

In the unique-id path update, the repeat-sheet-symbol branch checks that `uniqueIdPathElement` ends with `sheetSymbolOriginalUniqueId`. It then takes the leading part through `SubstringAsSpan` and hands that span to `int.TryParse`. The span overload of `int.TryParse` is probably the part the older target lacks. Calling `Substring` instead gives a string, and `int.TryParse(string, out _)` is available everywhere. The cost is one small allocation on a path that is not hot. The `EndsWith` check runs first, so the length passed is never negative. When the element equals the original id, the prefix is empty, and `TryParse` rejects an empty string just as it rejects an empty span, so that case still falls through.

The same kind of fix belongs elsewhere. `Array.Fill` becomes a plain loop, and the designator lookup uses `string.LastIndexOf` and `Substring` in place of `AsSpan` and `Slice`. I still need to check whether anything else uses `SubstringAsSpan`. Tests should cover a repeated element with a numeric prefix, which is updated, and one with a non-numeric prefix, which is not. They should also cover an element exactly equal to the original id.